The modify-data base step in the InMotion device module still sits under the old PRIRONOR.Calralio namespace. It still uses the old core state and executor result names. The rest of the module has moved to PRIRONOR.Lars3 with the renamed enum values, so this file no longer compiles against it. It needs to follow the same conventions so the project builds and the step behaves as before.

This base class writes a single string value to the device, then creates a record. Right now it imports PRIRONOR.Calralio namespaces and declares itself in PRIRONOR.Calralio.AnaNewDevices.InMotion.BaseClasses.ModifyData. In OnInitializeAsync it checks `_core.CoreState != CoreState.Run` before throwing ConnectionRequiredException, and after a successful write it sets `Result = ExecutorResult.Completed`. The sibling files in this module are moving to Lars3 and to the new enum names, using ExecutorResult.Passed/Failed/NotAvailable and the new ChecklistActivityState values. The old names probably don't exist any more, so I need to follow suit rather than add aliases.

The namespace and using lines are a mechanical swap to Lars3. I'm dropping the ResourceManager import because nothing here seems to need it, but I still need to confirm that against the whole file. For the state check, the intent is "the device must be connected", so CoreState.Connected is the right counterpart. A successful write corresponds to ExecutorResult.Passed, and the ordering stays the same: the result is set and the record created only after SetValue returns, so a failed write still leaves no record. A test should check three things. Initialization throws ConnectionRequiredException when the core is not Connected. A successful write yields Passed plus a record. A throwing or cancelled SetValue creates no record.